When the PC shares a file that does not exist on disk, the share should fail straight away rather than hang or fall apart quietly. Today there is no guarantee of that. The user should get the usual file-transfer toast telling them the send failed, and the share should be saved in the notification data list with a canceled-sending status. That way the history shows what happened and the app does not wait on a transfer that can never start. This needs a regression test so that a missing file stays a clean, visible, recorded failure.

The test helper `ShareFromThePc` works out each file's size with `new FileInfo(f).Length`. For a path that does not exist, that throws before the app is ever called, so the test side cannot describe a share of a missing file at all. I'll make the helper fall back to a placeholder size of 1000 when `File.Exists` is false. That lets the share call go through, and the product code then has to notice the file is missing. The product side is the part that really needs work: the send path probably assumes the file is readable. It needs to check early, raise the FileTransfer toast, and store the entry with `FileShareStatus.SendingCanceled`. Where exactly that check goes in the sending code still needs a look.

To assert on the toast, I'll pull out the history count for launches beginning with "Category=FileTransfer;" into a small `FileToasts` helper. The new test records the count before sharing and waits until it rises by exactly one. Checking "any toast exists" would be wrong here, because earlier tests may already have left FileTransfer toasts in history, and one extra failure toast is the specific thing to pin. The existing photo test also uses this helper, with `> 0`, which keeps its old meaning.

The new test starts a session, shares a single missing "missing.bin" under `TestData.Folder` with new share and unique ids, and then waits on two things. The first is the toast count going up by one. The second is `StoredFile(packageId)` reporting `SendingCanceled`. `StoredFile` looks up the entry by ShareID matched against `packageId`, so the stored entry must use that id. Using `WaitUntil` rather than a direct assertion allows for the failure being handled asynchronously, while still requiring that it shows up promptly.